Every control module in the surface code names state-variable kinds through a different enumeration. One uses a nested table-ID enum, another a datatype enum on AutoStateVars, another an SvType enum cast to uint, and another raw type constants. The reverb unit has its own copy too. The same kind, such as a switch or a gain, is spelled differently in every file. This makes adding a kind or checking a table error-prone. We want all modules, this reverb unit included, to use one shared set of kind names, and the data-message type spelled consistently, with no change to behaviour.

In the reverb unit, a static SvIdInitTable lists each state variable by ID, kind, XML tag, replay scope and a flag. The constructor loops over that table and switches on AutoSvType. For each kind it builds the matching AutoStateVars subclass: Byte, Degree, Freq, Gain, Switch, String or Time. It adds the object to SvMap under an AutoFxReverbUnitIds key and sets Parent to this. The Level case builds an AutoStateVarsGain, not a separate level class. Every kind is written as StateVariableAuto.StateVariableAutoIDs.AutoStateVarsTableIds.X, which is long and local to this family of modules. Further down, the message handler branches on Message.eMsgType.DataMessage and casts the message to DataMsg to read SvParamID.

The sibling modules are being moved to a single AutoStateVarsTypes enumeration, with names such as AutoSvSwitch, AutoSvGain, AutoSvFreq, AutoSvByte, AutoSvDegree and AutoSvTime. They currently use eAutomationdatatypes, eSvType or Types.AUTOSWITCH16TYPE. If this file keeps the old table-ID enum, it is the last user of that enum and the kinds stay split. So I am moving both the switch labels and the initializer entries to the shared names together. Changing only one side would make the table and the switch disagree, or fail to compile. The message-type member is also being renamed to DataMsg, so I will update that case label too.

Most mappings are one to one. AString becomes AutoSvString, Switch becomes AutoSvSwitch, and so on. Level is the one to watch. The shared set appears to have no plain level member, so I am mapping it to AutoSvGroupLevel. The case body still creates an AutoStateVarsGain, as it does now. I should confirm AutoSvGroupLevel is the intended home for this kind. Nothing in this table's visible entries uses Level, so the case is mostly dormant here.

I could keep the old enum as an alias, or cast old values to uint as one sibling does. I prefer the direct enum names. An alias keeps two spellings alive, which is what this work is meant to end. The initializer entries here pass the enum without a cast. Another module casts to ushort, though. So I still need to check what type cSvDataTable's constructor and its AutoSvType field take. If they take an integer, these entries may need a cast, or the constructor needs an enum overload. The switch label type must match the field type either way.

Other things need a look as well. Any remaining references to AutoStateVarsTableIds or eMsgType.DataMessage elsewhere must be renamed, or the old members removed at the same time. If any code compares numeric kind values, for example across a saved show file or an audio-side protocol, the new enum's numeric values must equal the old ones. Otherwise recalled data would map to the wrong class. I should probably confirm whether the kind values are persisted or sent anywhere.

A test should build this unit and check a few things. SvMap should hold one entry per SvIdInitTable row. Each entry should be the expected subclass: AutoStateVarsSwitch for 0x0009, 0x0004 and 0x0007, AutoStateVarsString for 0x0001, AutoStateVarsTime for 0x0008 and 0x000B, AutoStateVarsFreq for 0x0002 and 0x0005, and AutoStateVarsGain for 0x0003 and 0x0006. Each entry's Parent should point back to the unit. A second test should send a DataMsg through the handler and confirm it is still routed by SvParamID.